On the Schedule C service provider form, an invalid service provider or source zip code is marked red for a moment and then cleared again, so the error disappears and the user gets no clear feedback. An invalid zip code should stay flagged until the user corrects it.

Right now, the zip code validation for txtSerprovZipcode runs one check that sets the error back color and mblnErrFlag. Right after it comes a separate, independent if that resets the back color to white and clears the error provider text whenever the field is non-empty. When a value fails validation it is usually non-empty, so both branches run. The second one undoes the error color and clears the message. mblnErrFlag stays true, but nothing on screen shows why. The same pattern sits in the txtSourceZipcode block further down.

The simplest fix is to make the reset branch an else if. Then it clears the error only when the first check did not fire. I'm not restructuring the condition itself, because the non-empty test is still what decides when to reset an otherwise clean field. A test should enter a malformed zip into each field and confirm that it stays red with its error text. It should also confirm that a valid non-empty zip returns to white with the error cleared.